The generated grid controllers in the advanced admin console are hard to read. Every place that hands a row field to a span's ValueNode, or wraps it in an MVCViewElementNodeIdentifier, first casts item.Value to the long ...QueryResultSetModelGenerated class. One page-level span also casts its model property to ValueNodeBase<string, INode> just to read HasValue. I want those spots to read the field directly, as item.Value.BaseState or base.Model.ProcedureRequestSpan.HasValue. Rendering, element ids, Text values and node registration must behave exactly as before. The noise hides the logic and makes every edit to these files risky.

Right now each row-cell builder in this controller (BaseState, Reference, Operation) creates an MVCViewSpan. It gives that span a ValueNode lambda and then, under a guard, creates an MVCViewElementNodeIdentifier named after the span id. Both the lambda body and the identifier's constructor argument reach the field through a cast of item.Value to GetOperationsSupportBuyerDossierInfoByRequestUniqueIdentifierQueryResultSetModelGenerated. item itself is used as a ValueNodeBase<GetOperationsSupportBuyerDossierInfoByRequestUniqueIdentifierQueryResultSetModel, INode>, so item.Value is already typed as the non-generated model. That model probably derives from the Generated class, which would make the cast redundant. The page-level _spnProcedureRequestSpan does something similar: it casts base.Model.ProcedureRequestSpan to ValueNodeBase<string, INode> only to call HasValue.

The cause seems to be purely mechanical. The casts change nothing if the static type already exposes the members, but they triple the line length and bury what each statement does. I'll drop the cast in the ValueNode lambdas, in the MVCViewElementNodeIdentifier constructor arguments, and in the ProcedureRequestSpan HasValue check. The guard conditions and the Text ternaries stay as they are, including their own casts. Keeping the scope this narrow makes the edit easy to review. The related controllers for proposals, reply analysis and procedure documents get the same treatment. Some of those also simplify the NodeId assignment, and the documents one simplifies its IsEnabled check.

The main thing I need to verify is member binding. Removing a cast is only neutral if BaseState, Reference and Operation resolve to the same members on the non-generated model as on the Generated class. If the derived model redeclares any of them with new, especially with a different type, the lambda and the identifier would silently bind to a different property. The same check applies to HasValue on whatever type ProcedureRequestSpan is declared as: a hiding HasValue would change which one is read. I also need to look at the MVCViewElementNodeIdentifier constructors. If there is more than one overload, a different static argument type could pick a different one, so I have to confirm the resolved overload stays the same.

The ValueNode lambdas keep their lazy behaviour. The existing comment says item.Value is read each time the lambda runs, not when the span is built, and removing the cast doesn't change that capture. Inside the guarded blocks item.HasValue and the field's non-null, enabled state have already been checked, so reading item.Value.BaseState (or Reference, or Operation) there has the same preconditions as before. For ProcedureRequestSpan, the conditional still yields either the property itself or null, so the result type of the expression doesn't move.

The code carries no runtime switch for this, so the compiler is the first check. Any property the base model doesn't expose will fail to build. Because the generated files change in several places, the whole project has to compile, not just this controller.

A test should pin down that, for a populated row at some index, each span's Id and the matching nodeId.Name still agree, for example "tdBaseStateBD_spnSpnBaseStateBD_3" for row 3. It should also check that each span's Text equals the field when both row and field hold a value and is null otherwise. Enabled, non-null fields should get a NodeId, and disabled or null ones should keep whatever they had. Finally, invoking ValueNode after replacing item's value should return the new field, and _spnProcedureRequestSpan.Text should be null exactly when ProcedureRequestSpan has no value.